The favourites set view is out of step with the reworked tile interfaces: its ribbon properties are still tied to the old ribbon contract rather than the tile contract the other views now use. Its keys should also be draggable only when the set is editable, not read only.

Today `FavouritesSetView` declares `HasRibbon` and `IsRibbonMinimised` as implementations of `IViewRibbon` members. The tile interfaces are being reorganised, and in `PadView` the same two properties now implement `IViewTile.HasRibbon` and `IViewTile.IsRibbonMinimised`. That probably means these members now belong to `IViewTile`, so I point both Implements clauses there and leave the property bodies as they are. I keep `IViewRibbon` in the class's Implements list because I only touch these two members. Other members the class implements may also have moved, so `AppCallback` and the start and stop methods still need a look against the new interfaces.

For dragging, the key template has to turn "the set is read only" into "this key can be a drag source". A shared read-only property that exposes `LogicalInverseConverter.Default` lets the XAML reference it statically and avoids declaring a converter resource. A test should check that keys drag when the set is editable and do not drag when it is read only, and that the ribbon still appears and remembers whether it is minimised.